Several methods of `CellGrid` use opaque local names that make the code hard to follow. The loops that unhook event handlers from the old cells before the grid is reloaded use `stop0` and `stop1`. The column and row removal code calls the cell being detached `ref0`. A reader has to work out which array dimension is columns and which is rows, and what `ref0` refers to. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same bounds, same iteration order, same handlers detached.

Three methods in `CellGrid` walk the whole `oldCells` array before replacing `this.cells`. Each one reads the upper bounds of dimensions 0 and 1 into `stop0` and `stop1`, loops inclusively from the lower bounds, and casts each entry to `CellContent`. It then detaches `OnCellContentChanged` from the cell's `Changed` event, along with the other handlers. One of these paths reads from a stream, one probably from another source, and one from JSON via `item["Cells"]`. Separately, the column and row removal methods loop over the range being removed and name each cell `ref0` before unsubscribing `Changed`, `QueryDefaultFont` and `QueryDefaultFormat`.

Nothing here is wrong in behaviour; the problem is readability. `stop0` and `stop1` only describe their role in the loop, not which axis they bound. The removal code settles that question. When columns are removed, the cell is indexed as `this.cells[j, i]` with `j` running over `column` to `column + count`. When rows are removed, it is `this.cells[i, j]` with `j` running over `row` to `row + count`. So dimension 0 is the column and dimension 1 is the row. `lastColumn` and `lastRow` state that directly. They also read correctly with the inclusive `<=` comparison, because an upper bound is the last valid index, not one past it. In the removal loops, the variable is the cell that is leaving the grid and is having its handlers detached, so `removedCell` says what it is.

I considered folding the three identical unhook loops into one helper, since the code clearly invites it. I'm keeping this to renames instead. A pure rename is trivially checked for behavioural equivalence, while extracting a method changes structure and deserves its own review. The same names appear in all three places, so a later extraction stays mechanical.

For edge cases, I keep everything the loops depend on as it is. That covers the `<=` comparisons, the use of `GetLowerBound` for the start index rather than assuming zero, and the order of the loops, with dimension 0 outer and dimension 1 inner. The `as CellContent` cast in the removal loops and the direct cast in the unhook loops also stay unchanged. This task is not the place to alter how a null or mistyped cell is handled. The new names must not clash with any existing local or field in those methods; `lastColumn`, `lastRow` and `removedCell` still need a quick check against each method body, including the row/column count variables nearby.

No other code needs to change. These are locals confined to their methods, so no callers or other files are affected. The one risk is a missed occurrence, and the compiler would catch that as an undefined name.

As for tests, existing coverage of loading and of removing rows and columns should keep passing unchanged. If nothing pins the unsubscription down, a useful test would remove a column or row while keeping a reference to one of the removed cells. It would then change that cell and assert that the grid no longer raises its own change notification. A second test would do the same after reloading the grid, for a cell from the old array.